Importing a labelled timetable after an assignment has run leaves the old assignment's groups, header title and "assignment made" state in place. The imported set then carries data it does not contain. After the import, it should start with no groups, an empty title and no assignment state.

The label-import routine begins by resetting the current data. It clears the name tables RName, SName, TName and CName, and it zeroes NR, NS, NT, NC, ND and NL. It never touches GName or NG, HTitle, or MakedF. So when a user opens a set that has groups and a title and runs an assignment, and then imports labels, those values carry over into a set that never had them. The fix is to clear GName and reset NG, HTitle and MakedF in the same reset block as the other tables and counts. I could reset them in the mnuTTLabel menu handler instead, but keeping every reset in one place makes it less likely that a later reset is forgotten.

The test should set up that leftover state first: MakedF True, a title, NG = 1 and a group name. WriteF is set to False, probably so nothing gets written during the run. It then opens Sample, clicks mnuTTLabel, and asserts that MakedF is False, NG is 0, and both the title and the old group name are empty.